The boss movement script keeps its two horizontal patrol targets in fields named x1 and x2. The names don't say which is the right bound and which is the left one around the start point. Anyone tuning the patrol has to trace the arithmetic to find out. The fields should be renamed so each one states which edge of the patrol it marks. Patrol behaviour must stay exactly the same.

In the non-NewBossMove path, BossMove sets x1 to startPoint.position.x plus coutMove and x2 to startPoint.position.x minus coutMove. Since it adds coutMove for one and subtracts it for the other, x1 is the right edge and x2 the left, as long as coutMove is positive. I'll probably confirm that against its serialized values before leaning on the names. Move tweens to x1 plus moveOffset.x over 3f times moveDurMult. Move2 then goes to x2 over 6f, and Move3 back to x1 over 6f, with Move3 and Move2 calling each other to form the loop. None of that is wrong. The only issue is that the names hide which side each field is, so I'll rename them rightX and leftX.

This is a pure rename, not a refactor. Both fields are private, so no inspector data or other scripts depend on the names. I'll still search the class, including the NewBossMove branch and move2_1, for any other use. A left/right struct or recomputing the bounds on the fly would change more than the naming needs. The same cleanup is happening in ChickenHair and Ship10Controller, which have similarly opaque x-style names. No behaviour changes, so a test only needs to show that the boss still starts toward startPoint.position and then swings between the two bounds with the same durations.